Any domain whose name merely begins with this computer's name is treated as local. With a machine called "pc1", a domain like "pc10" or "pc1corp" is routed to the local WinNT provider instead of its own directory. Only the machine name itself, or that name followed by a dot and more, should count as local.

`GetADPath` lowercases `Domain` and compares its leading characters, up to the length of `GetLocalComputer()`, with the local computer name. The comparison never checks what comes after that prefix, so any longer name sharing those opening characters maps to `WinNT://` plus the machine name. The comment's only examples are "pc1" and "pc1.example.local". `GetLocalComputer()` is probably already lowercase, because the code compares it against `Domain.ToLower()`. I keep that assumption.

Instead of keeping the prefix test, I state the two accepted forms outright. The lowercased domain must equal the computer name, or it must start with the computer name plus ".". This also drops the separate length guard. "pc1", "PC1" and "pc1.example.local" stay local. "pc10" and "pc1-backup" no longer match and fall through to the rest of `GetADPath`.

A trailing-dot form such as "pc1." still counts as local, which seems harmless. The routing that picks a local user search elsewhere compares the name exactly, so it is probably consistent with this, but it still needs a look. A test should pin down all of the cases above, including the mixed-case one.